On a password-protected table, the phone checks the typed password itself against the table data. When the player joins, it sends the table's stored password rather than what they typed. A wrong password therefore never reaches the server, and its refusal ("Wrong password.") is never shown. The phone should send what the player typed and let the server decide. An empty entry should still be refused on the phone.

Right now the lobby builds `PasswordProtectedPanel` with `table.Password`. The panel compares `vm.Password` to that value and signals only a bool. On success, `SendJoinTable` sends `table.Password ?? ""` in the `JOINTABLE` line. The server only ever gets the correct password, so it never gets to judge. I could keep the local comparison and also send the typed text. That would still depend on the table data carrying the password and would leave two places deciding. The server already answers a join with a reason, so I let it decide.

The panel stops taking a password and accepts any non-empty entry. The delegate gains a `Password` argument, so `ProtectedTableCommand` hands the typed text to `SendJoinTable`. Open tables send an empty string. The cancel and close paths invoke `false, null`. The cursor placement uses `Password.Text.Length` now that `_Password` is gone. Whether the table list still needs to carry `Password` probably deserves a look.

The test should pin down four things. Empty input toasts "Invalid Password !!!" and sends no `JOINTABLE`. A wrong password goes out as `JOINTABLE\t102\tdeuce` and the server refuses it without seating the player. Tapping the table again reopens the panel. The right password then joins.